The financial result-list controller and its sibling controllers wrap every assignment of the controller to a view element in an explicit `(MVCControllerBase)this` cast. The grid, and each sortable column's order-by button, get one. The cast adds nothing the compiler cannot infer, makes long initialisation blocks harder to read, and can trip redundant-cast warnings. I want these assignments to read plainly, with behaviour left exactly as it is. The grid should bind to the same controller, the sort buttons should post back to it, and the rendered output should not change.

Today this controller builds its result grid, `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList`, and for five sortable columns creates an `OrderByButton` as a `new MVCViewButton(null)`. Those columns are document reference, document date, amount, financial dossier and status date. In every case the element's `Controller` property is set to `(MVCControllerBase)this`. Nothing else in these statements depends on the cast. The surrounding lines set `Text`, `DisplayOrderBy` and the non-breaking-space sort label, and those stay as they are.

The cast is a plain upcast. The controller class is meant to derive from `MVCControllerBase`, and `Controller` is probably typed as that base (or something it implements). So `this` converts implicitly and the explicit cast is redundant. For a reference upcast there is no runtime work: the same object reference lands in the property either way. Removing it is purely a readability and warning-noise fix.

The one subtlety I need to rule out first is that an explicit cast in C# can also invoke a user-defined explicit conversion operator, and an implicit assignment will not. If this class did not actually inherit from `MVCControllerBase` and relied on such an operator, dropping the cast would fail to compile rather than silently change behaviour. I still need to check the class hierarchy. I expect the controller to inherit directly or indirectly from `MVCControllerBase`, in which case the compiler simply accepts the bare `this`. A compile failure would make any surprise obvious, which is reassuring.

I considered other routes. One is a helper that creates buttons with the controller pre-assigned. Another is leaving the casts and suppressing the warning. A helper would change the shape of a lot of very repetitive initialisation code for no functional gain. Suppression would keep the noise the whole exercise is meant to remove. A straight deletion of the cast keeps each statement otherwise unchanged and easy to review line for line.

The same cleanup belongs in the sibling controllers. Several already use the identical pattern, some with the fully qualified `Fenlalio.CommonLibrary.MvcLib.Controllers.MVCControllerBase` spelling, and some inside object initialisers for spans, table cells, rows and date boxes. There are neighbouring redundant casts of the same kind worth taking in the same pass. Examples are a `Func<INode>` wrapped around a lambda assigned to `ValueNode`, a nullable enum cast on an `object.Equals` argument, and `ValueNodeBase`/`NodeBase` casts on `CustomQueryResult` in a null check and a `NodeId` assignment. Each is only safe if the target type is already inferred without it, so I treat each one individually rather than by search-and-replace. In particular, the nullable cast on `object.Equals` arguments must not alter which value gets boxed.

For verification, the main guarantee is that the solution still builds with no new errors. The redundant-cast warnings in these files should disappear. Behaviourally, a test or a quick render check should pin down three things. The grid's `Controller` and each column's `OrderByButton.Controller` should be the very same instance as the controller under test, checked by reference equality. The rendered grid markup, including the sort buttons and their CSS classes, should match what it was before. Clicking a column header should still post back to this controller's order-by handling.